The release-note list test only checks the data backing each row: partner name and total price on the list view model. It never checks what a user actually sees in a list entry. The list entries should visibly show the document number, the business partner and the total, and the test should confirm this.

Right now the test finds the row in lc_Listed.ReleaseNote_List by document number and asserts BusinessPartner_Name and that TotalPrice starts with "0,18". That shows the view model carries the right data. It does not show that the entry drawn on screen displays it. The page now sets the list's ItemTemplate in code, with a summary that includes the total. So the test should go through the same template the list uses. I'll take the single CollectionView on the current page, create the content from its ItemTemplate, bind it to lc_Row, and gather every Label's Text, falling back to FormattedText when Text is null.

Going through the real template is better than rebuilding the expected layout in the test. It catches a binding path that is missing or misspelled. The collection has to be read on the UI thread through CoreHost.Run. I compare against lc_Row.TotalPrice instead of a hard-coded value so that formatting of the price does not make the test fragile. The test should then assert that the number, the partner name and the total all appear among the label texts.